Quote pricing has two display faults and one miscalculation. Amounts under ten show a padded leading zero, so 5 appears as "$ 05.00" in base, net, extended and total labels. If a removal head condenser was priced before air cooling was chosen, deselecting it later leaves its price in the item total. And after a discount change, the total is not brought up to date with markup. Prices should read naturally ("$ 5.00", "$ 1,234.50"), removals should always deduct what was actually added, and the total should reflect markup. Quotes sent to customers need to be correct.

Right now, when a removal head condenser is selected in OptionalEquipmentChanged while rbAirCooled is checked, the handler refuses it by removing it from lstOptionalEqui.SelectedItems and returning before any price is added. That removal raises the removal branch, which also returns early whenever air cooled is checked. That is fine for the refusal round trip. But the removal branch cannot tell a refused item from one priced earlier under another cooling type. If the user adds the condenser, then switches to air cooled, then deselects it, the early return skips RemoveListItems and the price deduction. The item keeps a price it no longer carries.

The cause is that the removal branch tests the current cooling state when it should test why the removal is happening. I will add a form-level bool, blRemovalHeadRefused. It is set just before the refusal deselection and cleared right after it. The removal branch returns early only while that flag is true. The deselection raises its event synchronously inside the Remove call, so the flag covers exactly that one re-entrant call. Any later removal done by the user takes the normal path and deducts the price. I prefer this to reading the cooling radio button at removal time or checking whether the item is in the list. The cooling state can change between add and remove. The flag records the one fact that matters: this removal undoes a selection that was never priced. I will update the comments in both places to say this. I will also declare the field with a summary beside the other form state.

The formatting fault is the custom format "0,0.00". Its two integer placeholders force at least two digits, so 5 renders as "05.00". Switching to "#,0.00" keeps thousands grouping and exactly one mandatory integer digit. 1234.5 becomes "1,234.50", 5 becomes "5.00" and 0.5 becomes "0.50". CultureInfo.InvariantCulture stays, so separators still ignore the user's locale. The zero and negative branches that write a literal "$ 0.00" stay as they are. The same format string is repeated across several files: the base price labels, the optional equipment price text, txtModelBasePrice, the specification text, and the totals. So every occurrence needs the same change, along with the comments that explain the old padding. The unformatted copies such as lblTmpBasePrice use "0.00" with no grouping. They feed later arithmetic and must not change.

In the handler that recomputes after a discount change, lblTotalAmount is rebuilt right after CalculateDiscount. Markup is not refreshed there, so the total probably uses a stale markup figure. I will call CalculateMarkup for the same item before computing the total. The matching discount handler in another file gets the same call, so both paths agree.

Some edge cases need a look. The flag must not leak past the refusal. It is cleared on the next statement, but it is worth checking that Remove cannot throw in practice. A removal head condenser selected and refused under air cooling must leave the price unchanged. Grouping still has to apply above a thousand. Amounts between zero and one should show a single leading zero.

Tests should pin down several things. Under air cooling, selecting the removal head condenser is refused and the base price is unchanged. If it was added under water cooling, then air cooling is selected, then it is deselected, its price is deducted. 5 formats as "$ 5.00", 1234.5 as "$ 1,234.50", and 0 as "$ 0.00". After a discount change, the total includes the current markup.